The generated model classes, including the ontology type's string summary, are hard to read because of casts and explicit delegate wrappers that change nothing, such as wrapping values in object before string.Concat. The output should be made leaner and easier to review while every summary string, copy and event behaviour stays exactly as it is today.

Today the summary method builds an array of parts: the Prefix, Import and owl_Axiom lists are each mapped with string.Concat((object)o) and joined with ", ", owl_ontologyAnnotations goes through string.Concat((object)this.owl_ontologyAnnotations), and the IRI and base fields fall back to "". Nulls become "", and the filter below drops empty parts. The object casts look like noise, so I drop them and the redundant this qualifier, in line with the cast and delegate cleanups elsewhere. I only change expression shape. I don't touch the join or the filtering.

The risk lies in overload resolution. Without the cast, string.Concat may bind to a different overload. If Prefix, Import, Axiom_group or the annotations type implements IEnumerable<T> or is a string, the call could resolve to Concat<T>(IEnumerable<T>) and flatten items instead of calling ToString. The plural name owl_ontologyAnnotations makes me want to check that member's type in particular. I also need to confirm that no local or parameter shadows owl_ontologyAnnotations once this. is gone. A test should build an ontology with prefixes, imports, annotations and axioms, plus some nulls, and assert that ToString returns the same text as before, with empty parts omitted.